The regression suite covers pricing a single norm item in the unit project's pricing page, but three everyday workflows have no test. Locking a bill and unlocking it again has none. Editing a concrete mix ratio and having the new cost reach the norm item's material cost has none. Adding a main material under the first row of the main-material/equipment page and getting it priced has none. I want tests that drive each of these through the real forms on a copy of the template project and check the saved values. That way a break in any of them is caught.

The current helper that prices one norm sets the globals and shows the main form. It opens unit 1/1, selects the tab tagged "zjf" and takes `tj.fbfx`. Then it adds a project row and a bill, and feeds `fs_ReturnValue` a hard-coded XL1-2 row with eight fields. Last, it types 12 into `gcl` and fires `gridJzTjb_AfterEdit`. That serves the existing assertions on labour, material and total. The new tests need two things it cannot give. One test needs a different norm, XL1-3, a cast-in-place C20 concrete base, because it is the one that carries a mix-ratio material. The main-material test needs the unit opened on a different tab and no norm priced at all.

I split the helper. The part that opens the unit becomes its own method that returns the `frmCost_tj`. The pricing helper calls it and takes `.fbfx`. I also give the pricing helper an optional norm array that defaults to null, so when none is passed it falls back to the XL1-2 row. Existing callers keep their current inputs that way. I keep both norms as static string arrays, and because `fs_ReturnValue` wants a two-dimensional array, I copy the eight fields into a 1×8 array. After the quantity edit I also fire `gridTjb_RowColChange`. The resource grid `gridGlj` is probably filled for the current row only on that event, and the mix-ratio test reads from it. I considered firing it only inside that test. But the helper should leave the form as a user would see it after clicking the row, so I put it in the helper.

For the lock test, the current row after pricing is the norm. I move to its parent bill through `Node.Parent.Row.Index` and invoke `tsmLockqd_Click`. I check that `islocked` is 1 both in `cost_tj_tjb` for delb=4, tjid=1 and in the grid cell. Then I click again and check it is back to 0. The second click pins down that the command toggles the lock rather than only setting it.

For the mix-ratio test, I find the row in `gridGlj` whose `cjid` is P0001 and make it current. I build `frmCost_EditPhb` the way the pricing form presumably does: the Tag from the fbfx form, `strId` from the grid's last column, `strCjid` P0001, `xmid` and `gcid` 1, and `cjlb` 4. After the Load handler runs I expect five rows in `gridPhb`. That number is what I expect for XL1-3's ratio with the fixed row included, and it needs confirming on the first run. I change row 1's `sl` to 0.35, confirm, and run `m_mthHzjs`.

In the mix-ratio arithmetic, cement goes from 0.32 to 0.35 t at 400, so the concrete goes from 243.4 to 255.4. At 1.015 m3 per unit, the norm's material cost becomes 299.68. I assert both the `cost_tj_hlb` record, with the suffixed cjid P0001-001, and `clf` on the norm with zmid 103. Checking only the ratio table would miss a break in the step that carries the new cost up to the norm.

For the main-material test, I open the unit and select the "zcsb" tab. I take the `frmCost_zjb` and its `gridzcTjb`, and set the row to `Rows.Fixed`, which is the edge case of adding under the very first row. After `addzm_Click`, I edit `gcl` to 10 and `scdj` to 5000, each through StartEdit, SetData and AfterEdit as a user would. Then I assert that the `cost_tj_zjb` row with lb 主材 has delb 8, pid 1 and `schj` 50000.